The team enum has been moved from Left/Right naming to Team1/Team2, but the prank character model still compares against the old Left member when it builds each character's unique id and when it labels the debug string PLAYER or CPU. The battle code should build again, and the generated ids and labels should keep their current meaning.

Right now the PrankCharacter constructor builds UniqueId from the name, a running counter and a suffix, "_L" when team equals EPrankTeam.Left and "_R" otherwise, then lower-cases the result. The debug formatter shows "PLAYER" for Left and "CPU" for anything else. Now that the enum members are Team1 and Team2, both checks point at a member that is gone. I'll compare against EPrankTeam.Team1 in both places. The "_L"/"_R" suffix and the PLAYER/CPU labels stay as they are, so ids like "bob3_l" keep their form and anything that parses or matches them keeps working. I could rename the suffix to "_1"/"_2" to match the new names, but that would change every id for no gain.

Other battle code is moving along with this. The logger now reads AllCharacters and uses Count on the team collections, and any remaining Left/Right uses probably still need a search. A test should check that a Team1 character gets an id ending in "_l" and a Team2 character one ending in "_r", and that the debug string labels them PLAYER and CPU.